The realtime session event hub contract promises more than we want it to: besides publishing and live subscription, it exposes a second subscribe form with sequence-number replay and idle heartbeats. I want the contract reduced to publishing plus a live per-session stream that ends when its token is cancelled. We also need one shared way to name the phases of an attachment announcement (uploaded, ready, failed), so publishers and UI subscribers agree on them.

Right now the interface is wrapped in a block-scoped namespace with explicit usings for System, System.Collections.Generic and System.Threading. It declares Publish and two Subscribe overloads. The second takes afterSeq and a heartbeat TimeSpan, and its comments describe a buffered replay window that falls back to "now". That overload commits every implementation to keeping a buffer, numbering events and emitting heartbeats. I'm dropping it rather than just rewording it, because the only contract I want to guarantee is live fan-out inside the process. I'm also adding an AttachmentAnnouncementPhase enum with Uploaded, Ready and Failed next to the interface, since attachment announcements probably travel through this hub.

I'm moving to a file-scoped namespace and removing the usings. CancellationToken and IAsyncEnumerable still have to resolve, so I need to check that implicit or global usings cover them. Any implementation that still has the replay overload as a plain public method will keep compiling, but the method will no longer be part of the interface. Callers that pass afterSeq or a heartbeat need to be found and moved to the plain Subscribe. Otherwise they break or quietly lose replay. The doc now names IRealtimeSessionMonitor as the publisher, and that link should be confirmed. Tests should pin down that Subscribe ends when the token is cancelled, that Publish with no subscribers does nothing, and that events stay routed to their own session id.